The task detail panel shows no line for the item a task asks for or the item it gives as a reward. It also has no way to tell whether the player holds enough of the required item to complete the task. The panel should show each item's name and count, or hide that line when the count is zero. It should also report whether the backpack meets the requirement.

Task_Detail already fills its parts from this.tasks.tasks[this.index]. setRewardExp hides its line by turning off the part's renderer when the reward is zero, and I follow that convention. Each task entry carries material with materialCount, and reward with rewardCount. Both material and reward are item numbers stored as strings that index into GlobalVariable.propsDatabase. So each new setter checks whether the count is zero: if it is, it disables part.renderer; otherwise it writes the item's name, "X", and the count into the part's TextMesh.

The verification follows the same rule. When materialCount is zero, the task always passes. Otherwise it compares GlobalVariable.player.getPropsStock for that item number against materialCount with greater-or-equal, so holding exactly the required amount passes. One edge case: int.Parse throws on an empty or non-numeric material or reward. I only parse when the count is nonzero, but I still need to check that the data never pairs a nonzero count with a blank id. The code that calls these setters, and the button that completes a task, probably need to be wired up to them; that still needs a look. Tests should cover zero, exact, short and surplus stock, and confirm the line is hidden when the count is zero.